The type that tells a renderer which shadow pass it is drawing has an opaque name, CV_CFL_FPKG. It appears in every renderer constructor, including public ones like Charge, NuGetPack and TChartRenderer. The type should have a descriptive name so readers and callers of these signatures understand what the argument means.

Today Charge's public constructor takes a CV_CFL_FPKG cvProp and passes it straight to its base. The shape-drawing loop builds values of this type with a TShadowMode and a number, for example TShadowMode.AfterInsertion with 1 for the first pass and TShadowMode.Invariant with 1 for the final pass. Renderers then pass the value on, including to TBaseObjectRenderer.TypeOf and to the fill, shadow-color and pen helpers. So the value describes a shadow pass, and the name says nothing about that. I am renaming the type to TShadowPass. A doc comment or a wrapper would leave the unclear name in public signatures, so a rename is the better fix.

A rename only works if it is made everywhere at once. Charge, NuGetPack, TChartRenderer, TShapeRenderer, TBaseObjectRenderer and its static helpers, the DrawShape and DrawShapeBody signatures, and the construction sites all need updating. Other callers probably exist too, so I will search for every remaining use of CV_CFL_FPKG. Behaviour does not change. The check is that the project compiles and existing rendering output stays identical.